The 350-pixel minimap crop size is hard-coded in several places: the tracker's spread check, the session's resize before tracking, and the floor probe comparison. If one copy drifts from the others, the resized image and the geometry thresholds stop matching. The size should be defined once and shared.

Right now `Spread` in `MinimapTracker` rejects a point set when the convex hull area is below 350 × 350 × area, or when the X or Y extent is under 350 × span. `MinimapSession` separately resizes the cropped minimap to a literal 350×350 before handing it to the tracker and to the floor probe. These thresholds only make sense because they equal the resized edge length, but nothing ties them together. I'll put a public `Edge` constant on `MinimapTracker`, since the tracker owns the coordinate space, and use it in `Spread` and in both `Cv2.Resize` calls in the session. The behaviour stays identical as long as `Edge` is 350.

`Inside` still uses the fixed centre (175, 175) and a default radius of 155. Those values are clearly derived from the same 350 edge, so they probably deserve a look later. I'm leaving them alone here, because expressing the radius in terms of `Edge` is a separate decision. Other literal 350s in the project may also need checking. A test should confirm that `Spread` gives the same results at the existing boundaries, for example a hull exactly at `Edge * Edge * area`.